Spawning enemies moves the enemy prefabs stored in the level's enemy data to the spawn point, so the source data drifts as a level runs. Each spawned enemy should appear at its spawn point while every prefab keeps its original position.

Right now ListEnemy stores the chosen prefab, data.gameObject, in the static enemy field, instantiates a copy and places that copy at posSpawn. The spawning coroutine then sets enemyType.transform.position to posSpawn after every ListEnemy call. enemyType probably points at the prefab rather than at the new instance. So the instance is placed correctly, but the prefab asset in enemiesData is also moved to posSpawn.

I'll make the static enemy field hold the newly created instance instead of the prefab. The coroutine will position enemy, and ListEnemy will stop positioning the instance itself, so the caller decides where it goes. The field no longer means "last spawned type". Any other caller of ListEnemy that reads enemy as a prefab, or that relies on ListEnemy to set the position, still needs a look.

A test should run a level and check that each spawned plane sits at its posSpawn. It should also check that every prefab in GetEnemyData().enemies is still at the zero vector afterwards.